The cached lookup lists (projects, shifts, locations, supervisors, overtimes) should behave sensibly. When the device is online but the server cannot be reached, they should still answer from the cache. An overtime list that was stored empty should be fetched again rather than returned as empty. Otherwise forms lose their pickers whenever the server fails.

The test today loads each list once and then points `Constants.BaseEndpoint` at an unreachable address. It checks the cached answers only after switching `Connectivity.NetworkAccess` to `None`, so the offline path is covered. The case where the network looks available but calls fail is not. It also never covers an overtime entry cached as an empty list. In that case the service could keep returning nothing instead of asking the server again.

I am extending the test rather than building a separate fixture, because the cache is already warm at this point. I write an empty `IList<Overtime>` under `OVERTIME_KEY` in `BlobCache.Secure`, then expect `GetOvertimes("NIGHT")` to still yield OT1. To break the server while staying online, I also store the unreachable address under `URI_KEY` in `SecureStorage`. The services probably resolve their base URL from there, like the access token now kept in secure storage, so changing the constant alone may not redirect them. That needs a check in the service code. The test then pins that `GetSupervisors` still returns the three cached entries while the network is online. After that it goes offline and runs the existing checks.